The contracts manager gives wrong answers as soon as it is reused or used by more than one person. Listing twice on the same object returns the contracts twice. Loading a second contract still carries the first contract's lines. Each line's purchase value in contract currency shows the rescue value instead. A newly saved contract can get another session's id when two users save at the same time. Changing or deleting a contract must also leave alone another company's contract with the same number. Each call should reflect only its own contract, its own company and its own insert.

Today TContrato keeps state between calls. Record_Load_List appends every row of Tables[0] to ColsList but never empties it, so a second Lista_Web or Listar on the same object returns the earlier rows again. The class summary even says ColsList collects contracts across list calls. ListKey does the same with ColsListDetalle: the comment there says it is not emptied, and Cols.Detalle is handed that same list object. So a manager that loads contract A and then contract B shows A's lines under B. The fix is to start a new list at the top of Record_Load_List and another for ColsListDetalle before the detail rows are mapped. I update both comments and the summary so they describe the new behaviour.

The detail mapping also has a plain bug: val_compra_moneda is filled from the "Valor_Rescate" field and not from "val_compra_moneda". It should read its own column. In the contract test I add val_compra_moneda to the tuple the detail row is checked against, expecting 30000.0. This probably relies on the line built by Datos.Linea giving that field a value distinct from Valor_Rescate, which I need to confirm, since otherwise the assertion cannot tell the two columns apart.

The id after an insert is the serious one. Cols.Contrato_id is set to GetNext_Identity("AF_Contratos", "Contrato_id") - 1, which is MAX(Contrato_id)+1-1, read in a separate query after Execute. If another session inserts between the two, this session takes the other's id. Reading MAX again under a lock or a transaction would still be guesswork and would add contention. The database already knows the identity it assigned. So I take the identity read back in the same batch as the insert, through Insert.Identity, and the insert command has to provide that. That value is 0 when the insert fails, and the comment keeps telling callers to check the return value first. With no caller left, GetNext_Identity goes away from the base manager. Any other caller of it still needs a look before I drop it.

Changing and deleting by Numero_Contrato worries me too. If the WHERE clause filters on the number alone, another company's contract with the same number gets updated to "Vencido" and then deleted. Whether Modificar and Eliminar already filter by Empresa needs checking. The test should settle it either way.

For the tests, I extend the existing contract test. Calling Lista_Web twice on one object must return two contracts each time, not four. Saving a third contract with its own line and reloading through the same carga object must give exactly one detail line, "P-3". I create a second Datos company holding a contract with segundo's number before the change and delete run. Afterwards it must still load with Estado_Contrato "Vigente". A new test starts two tasks behind a Barrier(2), each saving 15 contracts with distinct numbers. Then every saved Contrato_id must load back with its own Numero_Contrato. That fails under MAX-based ids as soon as one task inserts between the other's insert and its MAX read.

Other tests move with this. The mass-load tests reuse one TContratoDetalle for the corrected upload and check that the Errores table ends up empty. They also run two concurrent uploads that must each keep only their own rows. That probably relies on the same per-call reset and per-insert identity on the detail side, which I should check rather than assume.